Two results are wrong in imperial mode and at the edges of the thickness tables. A shot weight typed in ounces is stored as if it were a length, so it is not in grams. A clamping-force calculation with an average wall thickness outside the flat or technical part's table fails or gives a meaningless number instead of " -". Both should give correct, predictable results.

In the input behavior, the ValidatorShotweight branch sends the shot weight through ToMilimeterDouble, the same path as the length fields. An ounce value therefore reaches Userdata.ShotWeight with a length factor applied. The converter needs an ounce-to-gram conversion, rounded like the others, and the comment listing which field uses which conversion has to name it. For the clamping force, the three-point interpolation loops with idx up to 11 over partArray, which probably runs past the array for a thickness above the last point. A thickness below the first point hits the else-branch at idx 0 and reads m[-1]. I want both cases to leave the result at 0 so calcClampingForce shows " -".

I prefer bounding the loop by partArray.Length and skipping idx 0 over catching the exception, as InterpolLinear does. The bounded loop makes the intent explicit. CalcFillingPressure also needs a guard on InterpolLinear returning 0, so it does not multiply out a zero pressure. In the tests, I set Userdata directly with WallthicknessAverageValid true. MouldingPartID 0 with thickness 1 and MouldingPartID 2 with thickness 5.5 should each give " -", and both are probably outside their tables. In the imperial input test, ShotWeight should read 49.9 grams after the earlier ounce entry.